After a run ends and the player taps the end screen, the run HUD (score, coin count, coin and pause buttons) should fade back into full view. Today it can stay invisible on a second showing, which leaves the player without score or pause controls.

The show method of UIRun fades in texScore, texCoin, imgBtnCoin and imgBtnPause with DOFade(0, fadeTime).From(). That call tweens from alpha 0 toward whatever alpha the element has at the moment the tween starts. On the first showing the elements are opaque, so this works. Hide probably fades them out and leaves them at alpha 0. On the next showing the tween then runs from 0 to 0, and the HUD stays invisible.

I'll fade explicitly to alpha 1 and start from alpha 0, using DOFade(1, fadeTime).From(0). That way the end state no longer depends on what a previous Hide left behind. I'll also update the comment to say so. Restoring the colours inside Hide would fix the same thing, but it would cause a flash or mix the two concerns. This fix assumes the designed colours are fully opaque, which is worth confirming. A test should go through end screen, tap, wait about one second, and check that the alpha of Run/texScore is exactly 1.